Code that holds a scene graph path as an array of SceneNode cannot get the transform of a prefix of that path. Today this only works for a Path of DomObjects. Callers working with scene nodes need the same computation, with the same result, so they do not have to convert the path by hand each time.

The existing CalcPathTransform takes a Path<DomObject> and an index and multiplies the node transforms up to that index. It is probably based on the scene nodes of those objects. Callers that already have a SceneNode[] graph path have no direct way to call it. I want an overload that takes the node array and an index and gives the same matrix as for the path of those nodes' DomObjects. I will not write a second multiplication loop over the nodes, because it could drift from the existing semantics. So I collect each node's DomObject into a List and delegate to the existing overload. That needs System.Collections.Generic. The Pridaren.Dom.Rendering using is probably there for the SceneNode type.

Edge cases: I stop at the smaller of index and graphPath.Length - 1, so an index past the end does not throw here. The Path I pass on then has fewer than index + 1 objects, so I still need to check that the existing overload tolerates that. A test should build a small node chain and compare the result against the DomObject path version for several indices, including the last index and one beyond it.